Localized label lookups are inconsistent across the app. Different screens pass keys to ThemeUtils.GetLabel in different ways: LanguageTypes entries with a LabelId, LabelKey members, and LocaleString values. Image lookups have a similar split. Because of this, the same text, such as "loading data", "no record" or "refresh", is reached through several unrelated key sets. That is hard to keep in sync and easy to get wrong when a key is renamed. Every label and resource lookup should go through one shared set of tag names, so each string has a single identity throughout the codebase.

In this friends feed view model, the footer text during a load or refresh, and the empty notice and button text on empty or failed responses, are all fetched with ThemeUtils.GetLabel(LanguageTypes.X.LabelId). The followers view model does the same. The market view model uses LabelKey members instead. Services use LocaleString, and a portfolio page pulls images through ImageString. So there are at least four parallel key vocabularies feeding one lookup function. That duplication is what keeps drifting.

I'm standardizing on TagName constants from DraveRix.Utils: LABEL_LOADING_DATA, LABEL_NO_RECORD, LABEL_REFRESH and the rest, with RSC_ prefixes for image resources. I could instead pick one of the existing families and convert the others to it. However, LanguageTypes needs a .LabelId hop at every call, and LabelKey, LocaleString and ImageString each cover only part of the app. A single flat constants class is the simplest common ground. In this file the change is mechanical: the same three labels at every call site. The control flow around IsFirstLoadData, IsEmpty and IsError stays as it is. Files that don't yet import DraveRix.Utils need that using directive.

The main risk is that a TagName constant resolves to a different underlying key than the old identifier it replaces. If so, the UI would show a missing or wrong string rather than fail to compile. I still need to check that each TagName value matches what GetLabel previously received. That includes LabelId values, which may be numeric or string, so I should confirm GetLabel's overloads accept the new type. A useful test resolves each TagName used here through GetLabel in each supported language. It then asserts a non-empty result that equals what the old key produced. That pins loading, no-record and refresh text to their current wording.